Annotations containing accented or other non-English Western characters (é, ü, €, and so on) come back as question marks after they are saved and reloaded. Users who write notes in European languages lose text. Annotation text in those characters should survive the round trip intact.

Both the file-reading path (decrypting into objMemoryStream and turning the buffer into a string) and EncryptAnnot use ASCIIEncoding. ASCII only covers values below 0x80. On decode, any higher byte becomes '?'. On encode, any character outside ASCII becomes '?' before the byte transform runs. So the text is lost in both directions.

I want to switch both sides to the Windows-1252 code page. It is a single-byte encoding, so each character still maps to one byte, matching how EncryptAnnot sizes its buffer from anString.Length. It is identical to ASCII below 0x80, so existing ASCII-only annotation files still read the same. UTF-8 would also cover these characters, but it uses multiple bytes per character, and files other tools wrote in the ANSI code page probably expect single bytes.

Characters outside 1252, such as CJK, will still turn into '?'. That limit is accepted here. The reader and writer must use the same encoding, so other places that still build an ASCIIEncoding for annotations need a look. On newer runtimes, GetEncoding("windows-1252") may need the code-pages provider registered, and that needs checking too. A test should round-trip a string containing é, ü and € through EncryptAnnot and the decrypt path, and check that the text comes back unchanged.